The time-record code in the NEW_EMP.PAY namespace is hard to read. Locals have meaningless names like `a`, `num`, `num2`, `num3`, `result2` and `empty`. The `LoadTimeRecords` methods allocate their list twice. There is a redundant double cast on `location`, and `TimeRecord` is spelled out with its full namespace for no clear reason. I want this cleaned up so the next person can see what the time-entry parsing and the record loading actually do. Behaviour must stay exactly the same: same parsing, same queries, same return values, same transaction handling.

Today the edit path opens a connection and a transaction. It deletes the ARX record by code when the record is new and flagged `IsARX`, then saves, and threads an error string called `empty` through both calls. The name `empty` suggests the string stays blank, but it is really the error out-parameter. The connection is called `iDbConnection`, which is just its type name. I'll rename these to `conn` and `err`. The short-circuit expressions and the commit path stay as they are.

The manual time dialog is the worst spot. It takes the masked text, replaces spaces with zeros, and pads it to six characters. It then reads a sign from position 0, two digits from position 1 and two from position 4. Finally it computes `num * num3 + num * 60 * num2`. Once the names become `time`, `sign`, `hours` and `minutes`, the formula plainly reads as a signed total in minutes. That result is what goes into `pr_.Reg` or into the `"reg"` update. I'm deliberately not changing the arithmetic or the substring offsets. One quirk stays as it is: the sign character is read from position 0 whether or not it is actually a minus. Only the meaning becomes visible.

Both `LoadTimeRecords` methods declare `list` with a `new`, then assign a second `new` list before loading. The first allocation is dead, so I'll drop the reassignment and keep the declaration. `result2` exists only because the list parameter is already named `result`. Renaming it to `ok` removes that clash and says what it holds. The SQL text, the `string.Format` arguments, the end-of-day adjustment of `to`, and the choice of `DB.Select` versus `DB.QueryCommand` all stay the same.

The `Location` getter casts `getUInt("location")` to `int` and then to `HandPunchLocation`. C# allows an explicit conversion from `uint` straight to an enum. In the default unchecked context the bit pattern comes out the same as long as the enum's underlying type is `int` or narrower. So the intermediate `int` cast adds nothing, and removing it should not change the value. I should confirm the project doesn't build with checked arithmetic enabled, although the existing `(int)` cast would have been affected the same way.

The fully qualified `NEW_EMP.PAY.TimeRecord` inside `HandPunchTimeRecord` is the one place where shortening could change meaning. That would happen if the enclosing class or its `DBItem` base exposed a member or nested type named `TimeRecord`, because the simple name would then bind there instead. The first method already calls `TimeRecord.DeleteByCode` unqualified, and the `SignTimeRecord` loader probably constructs `TimeRecord` the same way. Even so, before shortening it I need to check that nothing in `HandPunchTimeRecord` or `DBItem<HandPunchTimeRecord>` is named `TimeRecord`. If something is, the qualification stays.

Nothing outside this file needs to change, because every rename is local to a method body. A test should pin down the minute calculation with a few masked inputs: a positive value, a negative value with a leading minus, and short text that needs padding. Each expected `Reg` should equal the sign times (60 × hours + minutes). Another test should check that the hand-punch loader still produces codes of the form `"hp_" + location + "_" + id` with the location cast through the enum unchanged. It should also check that both loaders return false when the load fails and leave `result` untouched.